The image animations in this control never actually play. For img_1, img_2 and img_3, each opacity and margin storyboard is started, then paused at once and removed. The images just sit at their base Opacity and Margin instead of fading and sliding. Separately, after the control is unloaded, a late Completed event on the circle animation still builds a new storyboard and restarts the loop. The animations should run to completion and then settle back to the base values. A control that has been unloaded should stop animating rather than come back to life.

At present each of the three image methods builds an opacity storyboard with FillBehavior.Stop and starts it with BeginStoryboard on the image. It then calls storyboard.Pause() and storyboard.Remove() on the same image straight away. The margin storyboard gets the same treatment. The comment even says so: the image keeps its base Opacity and Margin unless a clock has already applied a value. In practice the user sees no fade and no slide. For img_3 the Visibility is set to Visible between the begin and the pause, so that image appears abruptly with no motion.

The fix is to stop pausing and removing. FillBehavior.Stop already does the cleanup I want: once the timeline ends, the animated value is released and the property falls back to its base value. Remove adds nothing at the end. Called immediately, it simply kills the animation. I considered keeping Remove and moving it into a Completed handler, but FillBehavior.Stop makes that redundant. I still create a fresh Storyboard for the margin animation, because the opacity instance is now running. I update the comment so it no longer refers to a removed instance.

The second problem is in the circle loop handler. When storyboard1 is null, it currently allocates a new Storyboard so a late Completed still restarts the loop. Per the existing comment, a null field means the control has been unloaded. Restarting there keeps an animation, and probably the control, alive after teardown. Returning early is the right behaviour. The later null check on storyboard1 then only guards the normal path. I should check that nothing else relies on this handler to lazily create storyboard1. The unload path that nulls the field probably deserves a look too.

There are edge cases. If one of these image methods runs again while a previous storyboard is still active, BeginStoryboard with its default handoff replaces the running clocks. That should be acceptable. With FillBehavior.Stop, an image whose base Opacity differs from the animation's end value will snap back when the animation finishes. I need to confirm the base values are the intended resting state. img_3 is still made Visible right after its animations begin, so it now shows while animating in.

A test, probably a UI-thread test, should do three things. First, start each image animation and check that Opacity and Margin take intermediate values during the storyboard's duration. Second, check that they return to base values after it ends. Third, simulate unload by nulling storyboard1, raise Completed, and assert that no new storyboard is created and boImg's Opacity is left untouched.